Some names in the admin window code are misleading, and this makes the employee, payroll and termination logic hard to follow. The helper that looks up a just-created POS user is named as if it checked whether a name is already taken, but it actually returns an ID. The payroll preview result is stored in a variable called `today`, even though it covers a whole pay period. The finiquito preview is held in a one-letter `f`. I want these renamed so the code says what it does. Behaviour, UI text and calculations must stay exactly as they are.

The POS user save path creates a user through `_posUserService.Create(name, pin)` when `isNew` is true. It then gets the new ID by calling `PosUserNameAlreadyUsed(name)`. That name reads like a boolean question: "is this name taken?" But the method returns an `int`, and its own comments say it searches by exact name and picks the highest ID when there are duplicates, meaning the row just inserted. The summary says the same: it finds a newly created user by name. The name is wrong for what the method does, so I'll rename it to `FindNewestPosUserIdByName`. That covers both the "newest" rule and the fact that it returns an ID. There is only one call site, the `isNew` branch. I still need to search the rest of the project for other references, though as a private method it is probably only used in this class.

I'm keeping the method's body as it is. I could try to make `Create` return the new ID, which would be cleaner. But that changes the service contract, and this change is meant to be rename-only. The name-based lookup has a known weak spot: if another user with the same name is inserted at the same moment, it could pick the wrong row. Fixing that is a separate piece of work, not part of this one.

In the employee detail refresh, the result of `_employeeService.PayrollPreview(detail, period.From, period.To)` is stored in `today`. The data covers the whole period from `PayrollHelper.PeriodFor(DateTime.Today, ...)`, not just today. Having `DateTime.Today` nearby makes the name even more confusing. I'll call it `payroll`. Every use inside that block has to change: `VacationDates` in the joined date string, and `DailyRate`, `Totals.Hours`, `RequiredHours`, `PresentDays`, `AbsentDays`, `BasePay`, `VacationPay`, `Totals.ExtraPay` and `Total` in the text assignments. The format specifiers (`N0`, `N2`), the `Take(8)` cap on vacation dates, and the `"-"` fallback all stay the same.

The termination code has four places that call `service.FiniquitoPreview(employee, date)` and store the result in `f`:
- the grand-total refresh
- `TerminationDetail_Click`
- the two handlers that build the document passed to `TerminationDocumentService.Body` and `TerminationDocumentWindow`

I'll rename `f` to `finiquito` in all four, matching the method name. The detail handler is where this helps most. Its verbatim interpolated string reads many fields: `AccruedDays`, `VacationDays`, `DailyRate`, `VacationPay`, `SeverancePay`, `NoticePay`, `PendingWageDays`, `PendingWagePay`, `FiniquitoTotal` and `GrandTotal`. It also computes `FiniquitoTotal - NoticePay - SeverancePay`. I have to be careful inside that `$@` literal. Only the identifier inside each brace should change. The line breaks, spacing and the `×` character must stay exactly the same, because they end up in the text the user sees.

I also notice the repeated `var service = _employeeService;` alias and the duplicated preview/document code across the handlers. Cleaning those up is tempting, but I'll leave them alone so the change stays a pure rename that is easy to review.

No existing test should change its outcome. If there are tests, the useful checks are:
- creating a POS user still gives back the highest ID for that name
- the payroll and finiquito text on screen is identical before and after the change

A successful build, with no leftover references to the old method name, is the main check.